Automated tests can't bring the configuration tool up the way a real launch does. All of the start-up work (defaults, default configs, loading the user's saved config) is locked inside Main, along with running the form. Tests need to run that same start-up and then open and inspect the window themselves.

Right now Main calls GlobalDefs.SetupDefaults, then LoadDefaultConfigs, then DllExterns._LoadUserConfig into g_SystemConfigFile and g_bLoadedUserConfig. After that it enables visual styles and hands a new MainForm to Application.Run. A test can't call Main, because Application.Run blocks until the window closes. The test would also get no form to query. Copying those three start-up calls into the test harness would let the two drift apart. So I'll move the start-up calls into an internal static Setup and have Main call it first, keeping the order intact: defaults before the user config, all before the form.

Setup stays internal, which probably means the test assembly needs InternalsVisibleTo; that still needs checking. The harness will call Program.Setup, construct MainForm, show it and pump messages. A start test should check that every page fills from the devices and the card defaults, as a real launch does.